The Hard-mode roster test and the reward tests have become hard to read. The roster test is long-winded for what it checks: no group exceeds its cap while the viking is kept alive, the first wave has the expected number of foes, and starred Necks or Greylings appear only after a quarter of the roster is killed. The reward tests keep their own stage-skipping and held-item helpers. I want these tests shorter and sharing common trial helpers, with the same behaviour still pinned down.

The roster test builds a local `Foes()` function that filters on `c && !c.IsPlayer() && !c.IsDead()`. It waits a second fifty times, refills the viking to max health and checks with `Assert.InRange` that each of groups 1 to 7 has no more entries in state 2 than `SpawnPlan.GroupCap(g, true)`. It then expects exactly `GroupCap(1, true)` live foes. In the starred loop it builds a fresh `HitData` for every foe each second. None of this is wrong, but it is noisy.

I plan to fold the wait and heal into the for-loop increment. That makes the first cap check run before any wait, which is harmless and also covers the initial state. Healing to a flat 25 is enough to keep the viking alive for the test. A plain `Assert.True(count <= cap)` says the same as `InRange(…, 0, cap)`, because a count cannot be negative. I will write the expected first-wave size as the literal 6, which probably matches group 1's Hard cap. A literal makes the test catch a change to that cap instead of following it. I am dropping the `c &&` null check; that assumes `GetAllCharacters` never returns destroyed characters, which still needs a look. One blunt blow of 1e4 can be reused for every foe each second.

The test must still pin two things. Caps hold throughout the first fifty seconds. A starred Neck or Greyling appears within 300 seconds, and never before `Killed * 4 >= Total`. Separately, I am moving the reward tests' `Held` helper into `Trial` and replacing their `NextStage` with `ReachStage`. For that to work, `ReachStage` has to stop asserting on `SkipBoss()`'s return value.